On the screen for saving health, presence and other details, a user can still save after the result for that standard and exam has been locked. Locked results should not be editable here. The save should be refused with a clear "Result Locked" message.

Right now the save path checks that a standard and an exam are selected, focusing cmbExam and returning early if not. Then it goes straight to the "Do You Want To Save Health,Presence And Other Detail ??" confirmation and writes the data. Nothing consults the lock state, so a locked result can still be changed through this form. CommonObj.GetExamLockStatus already takes a standard id, an exam id and a lock type. I'll call it with the selected cmbStandard and cmbExam values, passing lock type 2, which I probably want to confirm means the result lock. I'll convert the values through checknullint as the rest of the code does.

The check has to sit after the exam-selection validation, so SelectedValue is known to be present, and before the confirmation dialog, so the user is never asked to confirm a save that cannot happen. When the result is locked, I show an informational "Can not Edit !!! / Result Locked" message. I also set Cancel, Handled and Skip on clsEventManager so the surrounding save event stops, then return. A test should confirm that a locked standard/exam pair shows the message and writes nothing, and that an unlocked pair still reaches the confirmation.